The codebase carries duplicate alias members that only forward to a canonical property. These aliases are being cleared out across the project. This task's validation still builds its assertion messages from `key` and should build them from the task's canonical name, so it keeps compiling and reads consistently.

The validation method asserts that `Target` is non-null. When a transition's target state name is non-empty, it also asserts that `TransitionSuccess` and `TransitionFail` are valid; when the name is empty, it resets that transition to `TransitionBlittable.Null`. The three messaged asserts prefix their text with `key`. Elsewhere in this cleanup, forwarders such as `EntityBlittable.IsValid`, `AudioEvent.Name` and the many `GameItemInstance` aliases are going away in favour of the canonical members. I expect `key` here is probably the same kind of duplicate of `Name`, though I still need to confirm that before relying on it.

The smallest fix is to read `Name` directly. I won't add a fresh alias, which would undo the point of the cleanup. The message suffixes and the empty-name reset logic stay exactly as they are, and the `Location` assert keeps having no message. I still need to check other uses of `key` in the task code. A test should check that a missing `Target` or an invalid transition fails with a message that starts with the task's `Name`.